A new test for quit-time saves needs to seed its save data with every hint already seen, plus an inventory that holds a chosen high score and coin count. Today that seeding exists only privately inside RoundTests, so the new test would have to copy those long save strings.

In RoundTests, the AllHints constant holds the tutorial-steps-and-welcome-gift string, and Inventory(highScore, coins) builds the inventory save fragment. Both are private, so only RoundTests can use them. Saved and AchievementRows are probably already reachable from other test classes, because NativeOnlineTests calls them. The new MetaTests test has to start a round with enough coins to buy two characters. It needs the same seed as RoundTests: AllHints followed by Inventory(0, 5000). Copying those long JSON-like strings would let them drift apart whenever the save format changes.

So I will make AllHints and Inventory internal. Public is not needed, because every caller is in this test assembly. Their content stays the same, so the existing RoundTests cases keep the same data. NativeOnlineTests still has an inline copy of the hints string, which could later use the constant. The new test should check that rows[0] (FOOTCUP_GAMES_1) is 1 and rows[2 * 18] (FOOTCUP_UNLOCKCHAR_1) is 2 after the app quits.